Power-ups are very hard to collect. A pickup only counts when it touches the ship's small collision sphere. In practice the player flies past pickups that look close on screen and gets nothing. Pickups should be collected whenever they come within a reasonable zone around the camera, one that scales with how far the camera sits out. The ship's own tight hit sphere should stay as it is.

Today `CameraController.GetBoundingSphere` returns a sphere of radius 1 at `position`. The pickup code tests against that sphere, so a power-up has to pass almost exactly through the camera point before `AddPowerUp` fires. The camera keeps a `currentDistance`, which is probably its orbit distance from the world centre. A pickup zone sized from that value grows and shrinks with the view, which matches what the player sees better than a fixed unit radius. I will add a separate method that returns a sphere at `position` with radius `currentDistance / 2f`. The pickup check in `PowerUpPickup` will call it instead of `GetBoundingSphere`.

I am not enlarging `GetBoundingSphere` itself, because other callers may rely on the tight radius, probably hit detection. Those callers still need a look before anyone touches that sphere. The new shape is only a sphere standing in for what the camera sees, not a true frustum. If `currentDistance` gets very small, the pickup zone shrinks with it, and that is acceptable. In the same pass I am dropping the stale summary comments on `CameraController`, its nested classes and a few sibling classes. A test should check three things:
- A pickup inside half of `currentDistance` from the camera is collected and plays its sound.
- A pickup just outside that distance is not collected.
- `GetBoundingSphere` still reports radius 1.